GodWeaponTipItem refers to the outfit-process window by the bare UI index 0. This happens in both places: the visibility check for the process button and the OnProcess handler that opens the window. A reader cannot tell which window is meant, and the two uses can drift apart if indices change. These calls should use the module's named UI identifier, the same way the other callers of this module are being aligned.

Right now the tip item shows mProcessBtn only when mData is the current god weapon and the outfit-process UI at index 0 is not already open. OnProcess opens that same module and index with the current weapon's GodWeaponOutfitProcess, then raises item event 0 so the tip closes. The button rule depends on the check and the open referring to the same window. With a raw 0 in each place, that link is only implied by the comment. I'm replacing both literals with XBModuleDefine.DefineOutfitProcess.UI_MAIN. The same swap is going into GodWeaponMainUI.OnProcessClick and OutfitTipsItem, so every entry point names the window identically.

This should not change behaviour. UI_MAIN needs to resolve to 0, and I still need to confirm its definition before relying on that. The InvokeItemEvent(0) argument is an item event code, not a UI index, so it stays as it is. If a test is added, it should pin that the button stays hidden while the process UI is open and that OnProcess opens the same window the check looks at.